The string helpers that hand strings to native code have two faults. The pointer helpers, including ToLPCTSTR, return a char* that should hold UTF-16 text, but they allocate with the "auto" encoding. On a platform where that means ANSI, native code reads the wrong bytes. The copy-into-buffer helpers do not truncate a string whose length exactly equals the buffer size, so the terminator does not fit and the native copy fails. Every platform should get UTF-16 text from the pointer helpers, and the copy helpers should accept any length and truncate so the terminator always fits.

ToLPCTSTR and the helper next to it both return a pointer from Marshal.StringToHGlobalAuto cast to char*. The comment already says the cast assumes UTF-16. Auto picks the platform default, and that is not always Unicode. Where it is ANSI, the char* points at narrow bytes: native code sees mangled text and may read past the terminator. The cast states the intent, so I will make the allocation match it with StringToHGlobalUni rather than change the pointer type, which callers depend on. Ownership does not change: callers still free each pointer once with FreeHGlobal, and the comments stay accurate.

The copy helpers treat OutputSize as the buffer size including the terminator, but they only truncate when Length > OutputSize. A string of exactly OutputSize characters passes through untruncated and needs OutputSize + 1 slots. wcscpy_s then throws. The comments say the temporary native buffer is freed only on the success path, so that throw also leaves the buffer unreleased. Changing the check to >= OutputSize makes every string at or above the buffer size shrink to OutputSize - 1 characters. The copy then always fits and the success path frees the buffer. I will update the comments of both helpers, since the old 12-character example no longer shows the boundary. The early string.Copy and the rest of each body stay as they are.

Tests should check the boundary in both copy helpers. With OutputSize 10, a 10-character input keeps 9 characters plus the terminator. A 9-character input is copied whole. A longer input is cut to 9 characters. For the pointer helpers, a string with non-ASCII characters read back through the returned char* should match the original, and freeing the pointer with FreeHGlobal should succeed. Callers that may have worked around the old ANSI behaviour probably need a look.